The custom time picker dialog mishandles minimum and maximum times when a minute interval is set. The picker itself shows step positions rather than real minutes, but the bounds logic mixes the two. The listener is told the wrong minute when a bound is applied, and the picker is moved to the wrong position. Limits are also checked against the step index instead of the real minute. With an interval of 15 and a minimum of 10:15, the listener should hear 10:15 and the picker should sit on the second step. Dialogs with no interval should behave as they do now.

When MinutesInterval is non-zero, the TimePicker's Minute is a step index. OnClick already multiplies it back into minutes. The bounds code treats it inconsistently. TimePicker_TimeChanged compares e.Minute directly against _minDate.Minute and _maxDate.Minute, which are real minutes, so the check is wrong. It also stores the step index in _currentMinute. When it clamps, it writes the real bound minute into TimePicker.Minute, which puts the picker on the wrong step or out of range. SetMinDate and SetMaxDate do the reverse: they pass minDate.Minute * MinutesInterval to OnTimeSet, multiplying a value that is already in minutes, and then write the raw minute into the picker. So the listener hears 10:225 for a 10:15 bound with a 15-minute interval, and the picker is set to 15.

The fix is to keep one convention. Bounds, _currentMinute and what the listener hears are always in real minutes. Only the value read from or written to TimePicker.Minute is in steps. I will add a small helper that divides by MinutesInterval when it is non-zero and passes the minute through otherwise. It is used wherever a bound is written into the picker. In TimeChanged, I convert e.Minute to minutes once, the same way OnClick does. Then the comparisons and _currentMinute use that value. That matters because SetMaxDate compares _currentMinute against maxDate.Minute. OnTimeSet then gets the bound's minute unchanged. I could instead convert the bounds into step units when they are set, but that would spread the interval into every comparison. It would also still need conversion back for the listener. Converting only at the picker boundary is simpler. With MinutesInterval at 0, both conversions are identity, so dialogs without an interval keep their current behaviour.

Edge cases: the helper uses integer division, so a bound that does not fall on a step is placed on the step at or below it. The clamp check in TimeChanged could then see that step as still below the minimum. That case still needs a look. The tests should use bounds that sit on steps. The order in SetMinDate stays as it is: the listener is told before the null check on TimePicker.

The existing DateTimeTests case should construct the dialog with an interval of 15 rather than 0. After SetMinDate at 10:15, the listener should record (10, 15) and the picker should read (10, 1). Setting the hour to 9 should clamp back to (10, 1). Setting the minute index to 3, which is 10:45 and within the bound, should stay at (10, 3).